The product view model's copy constructor drops the status-based "allow on" flags (normal PO, sales, sales order, sales PO, service order, transfer), so copied products lose them. Dimensions is also stored apart from the item's own dimensions field, so the two can disagree. Copies should keep every flag, and Dimensions should match ItemDimensions.

The copy constructor ProductBaseViewModel(ProductBaseViewModel other) copies AllowPriceChange, AllowPriceLevels, ApplyRestockingFee and so on, but none of the AllowOn* flags. Those flags are now filled in by Update(Product) from product.ProductStatus in the derived view model, so a clone silently goes back to the defaults and a later save or compare can go wrong. I'll copy all six AllowOn* properties at the top of the constructor, next to the other Allow* fields. Dimensions currently has its own Get/Set backing value, separate from ItemDimensions. Making it a pass-through to ItemDimensions, the same way IsNonCommission, VendorItemNum and Weight forward to their underlying properties, leaves one source of truth, and change tracking then runs through ItemDimensions alone. I should check that nothing else writes Dimensions on its own expecting it to be separate. Tests should check that a copied view model keeps each AllowOn* value, and that setting Dimensions changes ItemDimensions and the reverse.